When I save an article in the article form and another session deletes that same article before my form reloads it, the form ends up without an edit model. The fields I just saved vanish or the page breaks, even though the save succeeded and a success toast appears. I want the form to keep showing what I saved, including the edited name, with the success toast as the only notification. A concurrent delete should not wipe or crash the screen of the user who just made a valid save.

After a successful modify, the controller calls RefreshModelModificatAsync(id). That method assigns the result of _facade.InitModificarModelAsync(id) straight to EditModel and only then checks it for null. When the article has disappeared between the save and the reload, the facade probably returns null. EditModel is overwritten with null and the view has nothing to bind to. The null check exists, but it comes after the damage is done. It only guards the PropertyChanged subscription.

The smallest correct fix is to load into a local variable first and assign it to EditModel only when it is non-null, attaching the handler inside that branch. When the reload finds nothing, the previous EditModel stays in place with the user's saved values, and its existing subscription stays as it was. I could instead treat the missing article as an error, or navigate away. But the save itself succeeded, so a success toast plus the saved fields on screen is the honest outcome. Reporting the deletion is a separate concern I'm not taking on here.

The hard part is testing this, because the race has to happen deterministically. I can register an extra MediatR pipeline behavior for ModificarArticleReq through the UiTest builder hook with Autofac. The behavior lets the real handler run and then sends EliminarArticleReq for the same CodiEmpresa and CodiArticle before returning the result. That reproduces the delete landing between save and reload without any timing tricks. The behavior needs IMediator injected, and the test file needs the Autofac using for the registration and the Responses and Wrapper usings for Result<ModificarArticleRes>.

The test should pin three things. First, exactly one toast appears, and its level is AdsToastLevel.Success. Second, Host.Article("A1") is null afterwards, which proves the delete really ran. Third, the name textbox still shows "Cargol inox". It goes in a separate test class, because the pipeline registration must not leak into the other form tests.